Manual quotes that arrive without a validity time are not merged into the rate cache the way other quotes are. Afterwards the cache can keep serving an outdated price for that side. Such quotes should be merged like any other, so the cached price for their side is current.

My guess is that the merge in the rate cache's Set relies on the incoming quote's validity time. It probably uses it to decide whether an entry is newer or still valid. A manual quote (Ofr_Mode_Cd "01") can come with no time, and when it does, the merge probably skips the entry or mishandles it. I still need to check exactly how the merge treats a missing time. The fix is to let a missing validity time stop blocking the merge. I prefer that to stamping a made-up default time, which would change what consumers see. Quotes that do carry a time should behave as they do today. Only the side named in the update should change; the other side's entries stay as merged.

The existing test already covers two things. A rate returned by Get is a copy, since clearing its NOMDEntries leaves the cached count at 2. An unknown key returns null. I extend that test. Using the Quote helper, which probably sets no validity time, I build an "S" quote at 1.0853 in mode "01" and Set it. The test then pins that Get for "01", "FXG1", "EUR/USD", "S" holds 1.0853 as the Ofr_Prc of its "S" side entry.